In the total scan screen, the home network scan result never shows its tile. Its tile view model is registered under the webcam protection task type instead of the home network task type. The home network scan should show its own tile, and webcam protection should not be mislabeled with it.

The dictionary in this view model maps each TotalScanTaskType to the tile view model type created for it. The entry for ScanHomeNetworkTileViewModel is keyed by TotalScanTaskType.WebCamProtection, which looks like a copy-paste slip. As a result, a ScanHomeNetwork task finds no entry and probably gets no tile. A WebCamProtection task gets a home-network tile, which is wrong too. The fix is to key that entry by TotalScanTaskType.ScanHomeNetwork. I'm not adding a second entry or a fallback, because a one-to-one mapping is clearly what the rest of the table intends.

Once the fix is in, WebCamProtection has no entry unless one exists elsewhere in the table. I need to check how the lookup handles a missing key, whether it skips the task or throws, and whether a webcam tile view model exists that should be mapped. I also need to confirm that ScanHomeNetwork is not already a key further down, since a duplicate would make the dictionary initializer throw. A test should assert that ScanHomeNetwork resolves to ScanHomeNetworkTileViewModel and that every key maps to a distinct, matching tile type.